The PV dialog shows and edits module count, tilt and azimuth for each photovoltaic plant, and nothing else. The yearly run now computes irradiance on the module plane and accounts for system losses and inverters, using either a simple or an extended model with clipping. The settings that drive this are albedo, model choice, inverter efficiency, system losses, inverter AC rating and part-load efficiencies. None of them can be loaded into or saved from the dialog today. The dialog must read and store them per plant, so that what a user enters actually reaches the simulation.

Today the photovoltaic data source reads each plant of the PV type from Tab_Energieanlagen, joined to its module in Tab_PV. It selects ID, ID_PV, both Bezeichner, ID_Carrier, PV_Leistung, PV_Neigung and PV_Azimut, and fills an ErzeugerZeile with AnzahlModule, Neigung and Azimut. The Uebernehmen handler writes only those three columns back. It throws InvalidOperationException with the Bezeichner if the update does not hit exactly one row, and then calls PvStraengeSchreiben. Everything else about the plant stays invisible to the dialog.

The need comes from the simulation side. PvAnlagenLesen now selects a.* and works out albedo, system losses and the inverter efficiency. In the extended model it also uses the part-load efficiencies at 10, 50 and 100 % and the nominal AC power, at which it clips. Those values live in Albedo, PV_Modell_Erweitert, PV_WR_Wirkungsgrad, PV_Systemverluste, PV_WR_Nennleistung, PV_WR_Eta10, PV_WR_Eta50 and PV_WR_Eta100. If the dialog cannot load and save them, the model runs on empty columns and falls back to defaults. Probably those defaults are efficiency 1 and no losses, going by the simulation's own summary. I expect ErzeugerZeile and PvModellSchema to supply the fields and columns; the new tests call PvModellSchema.Ausfuehren right after SchemaMigration.BasisschemaAnlegen.

I extend both the read and the write where they already are rather than adding a second update statement. One UPDATE keeps the existing "exactly one row" check meaningful for the whole save. A separate statement would let the tilt and azimuth save succeed while the model fields fail. The solar collector data source does the same thing when it gains Solar_Pumpenleistung, so the two stay consistent. The parameters are positional question marks, so I have to keep the DbParam order exactly matching the SET list, with ID and ID_Projekt still last. On the read side the new columns come after PV_Azimut, at indices 8 through 15, and I map each index carefully.

For edge cases, every nullable double goes out as DBNull.Value when empty, as the existing fields already do. That way an untouched field stays empty and the simulation's fallbacks apply. ModellErweitert is a bool, so I write 1 or 0 and read it back as Ganz(r[9]) == 1. A NULL in an older row should therefore mean the simple model, assuming Ganz maps null to something other than 1; I still need to check that. Zahl handles the doubles the same way it handles AnzahlModule. WrNennleistungKw is in kW, which matches the simulation's reading of the plant's nominal AC value as a fallback for P_AC_Nenn; I still need to confirm that the units line up there. Strings keep going through PvStraengeSchreiben and PvStraengeLesen unchanged.

I also update the class summary. It should say that writing covers the model fields (albedo, model, inverter, system losses), not just module count, tilt and azimuth.

A test should round-trip a row. It sets every new field through the Uebernehmen delegate, reads it back through Photovoltaikzeilen, and checks each value including ModellErweitert true. A second case clears the fields and expects nulls and false, which also covers a plant created before the columns were filled. It is also worth checking that a value saved in the dialog actually changes Stromproduktion in Tab_ErgebnisPhotovoltaik. For example, system losses should lower the yield of the single-hour scenario the new run tests use.